The bar-chart layout and rendering code in the FarPoint.Win.Chart namespace is cluttered with casts that add nothing. Integer category positions are cast to double before arithmetic or before being passed as coordinates. Bar points are cast to SeriesPointBase just to read PointIndex. A composite series' member collection is cast to ICollection<Series> just to read Count. The clutter makes the gap-width and visibility maths harder to read and review. I want these paths (simple, clustered and stacked bars) tidied so the intent is clear, with no change to any computed position, colour decision or style lookup.

Across the bar layout paths, the code takes an integer category `position` and possibly shifts it by `startIndex`. It then checks `context.IsRangeVisible(position, origin, seriesIndex, (double)position, value, (double)seriesIndex)` and computes the bar edges with `context.ToDisplayX(((double)position) ∓ (0.5 / (gapWidth + 1.0)))`. The same pattern appears in the simple path, the clustered path (around the member-slot comment), and the stacked path, where `series.GapWidth` is used and the range check runs from `baseValue` to `top`. In the render loops, `((SeriesPointBase)point).PointIndex` feeds the style resolvers. In the clustered render, `varyColors` reads `((ICollection<Series>)((ICompositeSeries)series).Series).Count`.

Nothing here is wrong in what it computes. The problem is noise. When `position` is an int, subtracting `0.5 / (gapWidth + 1.0)` already promotes it to double, so the explicit cast changes nothing. The double parameters of `IsRangeVisible` accept an int through implicit conversion. The casts make each line long enough that the real content, the gap-width half-slot arithmetic, is hard to spot. That content is what reviewers need to check against the comments about ±0.25 and the divisor of 4.5.

I keep the tidy-up to dropping the casts. I don't restructure the expressions. I could hoist `0.5 / (gapWidth + 1.0)` into a local or merge the duplicated `varyColors` ternary, but those are separate changes. Keeping the arithmetic expressions textually the same, minus the casts, makes it easy to confirm the results are bit-for-bit the same. I also leave the `(ICompositeSeries)series` cast in place, because that one is needed to reach `Series`.

Each removed cast still needs a check before I trust that behaviour is unchanged. For `IsRangeVisible`, I need to confirm there is no overload whose parameters take ints in the fourth and sixth positions. If one exists, removing the casts would silently bind to it. For `point.PointIndex`, I need to confirm the declared type of `point` exposes `PointIndex` directly and does not hide the base member with `new`. Otherwise the value could differ from the `SeriesPointBase` one. For `Series.Count`, the collection type probably exposes a public `Count`. I need to confirm it isn't a different member from the `ICollection<Series>.Count` implementation, and that no explicit interface implementation makes the uncast call fail to compile. If any of these checks fails, I keep that particular cast.

Nothing outside these methods should need to change. The change touches no signatures, and callers of the layout and render methods see the same types. The comments about gap width and the clustered divisor still describe the code accurately, so they stay as they are.

For tests, the existing bar-chart rendering expectations should pass unchanged. What matters most is pinning the pixel edges. A simple bar with gapWidth 1 should still span position ±0.25 in display terms. A clustered chart with gapWidth 1.5, three members and overlap 0 should keep its member slots. A stacked chart with a first visible segment clamped via `ClampY` should keep its base. I would also cover the `varyColors` decision for a composite series with one member and with several members, and with `VaryColorMultiSeries` both on and off. Finally, a case with a non-zero `startIndex` confirms the shifted position still flows through visibility and edge computation as before.